When a straight shank is selected and its diameter is changed, the new value does not show up correctly. The shank row's radius keeps its old value, while the forms read a straight shank's size back from that radius. The entered diameter should persist for straight shanks.

Today, when the optional shank diameter changes, the code halves OptShankDiaVal and writes it only to ShankRow["NeckRadius"]. It does this for both _ToolDefForm and _ToolDefStandalone. The comment about halving for NeckRadius already covers the 0.375 to 0.1875 conversion. A straight shank has only one diameter, and the forms read it back from the "Radius" column. So for a straight shank, the value the user typed never reaches the field that gets displayed. It probably snaps back to the stale radius.

I'll keep the NeckRadius write as it is. When ToolShankSelectionIdx is 0, which I take to be the straight shank, I'll also set "Radius" to the same halved value. I'll do this in both the form and the standalone branches, so neither host gets left out. Other shank types must not have Radius overwritten, because there Radius is a separate dimension. A test should check that with index 0, both columns hold half the diameter, and that with any other index, Radius stays unchanged.